When two boost pickups are on screen at once, both stay visible. Only the newer one is tracked, and the older one's events stay subscribed, so collected effects can misbehave. For example, a magnet may not end. At most one boost pickup should be visible at a time.

Today, when a pickup spawns with a BoostScript, the manager rolls currentBoostEffect, assigns currentBoostScript to the new script and sets its boost type. The existing comment admits that a newer pickup replaces the older reference without unsubscribing the older one's events. So with boosts spawning close together, several sprites can be shown. The tracked reference and effect then belong to the last one, while hitting an older pickup acts on stale state. One way out is to unsubscribe the old script before taking the new one, but that still leaves two visible pickups. I would rather refuse the newcomer: if hasBoostTriggerVisible() reports a visible pickup, disable the new script and return before rolling an effect or touching currentBoostScript.

I need to confirm that hasBoostTriggerVisible() goes false once the tracked pickup is collected or leaves view. Otherwise no later boost could ever appear. I also update the comment. A test with zero boost delays and only the magnet enabled should assert that at most one BoostScript renderer is ever enabled, and that the magnet starts and then ends.